The drawing and screenshot scripts have redundant explicit float casts where Unity already converts implicitly, for example int texture sizes passed into Rect and a Vector3 assigned to Vector2. They add noise and suggest the conversion matters. Remove them everywhere without changing any behaviour.

In TextureDrawTool2 the Rect for the drawable area is built with its width and height as (float)thisTexture.width and (float)thisTexture.height. Rect's constructor takes floats, and C# converts int to float implicitly, so these casts do nothing. The x and y arguments are a separate matter. They mix integer division on the texture size with a float car position, and any change there could shift pixel offsets. So I leave the position arithmetic exactly as it is and only drop the casts on the size arguments. Texture dimensions are small enough that int to float is exact, so no precision edge case comes up.

The same pattern appears in TextureDraw, TextureDrawTool1, TakeScreenshotAndSave's ReadPixels rect, DrawIndividual's Vector2 cast, and FinalScreenBUttonHandler. I clean them all together so the style stays consistent. Some of the FinalScreenBUttonHandler casts sit inside the x and y arithmetic. They go only where an operand is already float (Car.transform.position.x or car_pos.x times the texture width), so the product stays float. The -(width)/2 part keeps its current int division. A test should check that the computed textureRect and the painted pixel positions match the old ones for a few car positions.